The semantic action that the parser calls when it reduces a list of parent or base type names is named `BindArrayElements`. That name suggests it deals with array elements, which is misleading. Readers of the grammar actions get the wrong idea of what these reductions do. The action should carry a name that matches its purpose.

In the shift-reduce action switch, cases 259, 288 and 405 all call `base.Actions.BindArrayElements()`. The comment on case 405 says that the parent registered by 409 is counted as a one-item list and then bound. In `SemanticActions`, the method pops an identifier count with `PopArgCount` and probably attaches those identifiers as base types to the type being declared. It has nothing to do with arrays, so the name is the problem. I am renaming the method to `AddBaseTypes` in `SemanticActions` and updating all three call sites to match. The arg-count bookkeeping stays as it is, including the `PushArgCount(0)` in case 405. Changing the body is out of scope.

I still need to search the rest of the project for other callers of the old name, since any that remain will stop compiling. For tests, parsing declarations with zero, one and several base types should produce the same type references as before the rename.